The trophy factory methods (CreateTrophy1, CreateTrophy2, CreateTrophy3, CreateShieldTrophy) now require the caller to say which z-group the trophy draws in. The world map HUD's display trophy still uses the old call form, so it no longer compiles against them. It needs updating so the HUD trophy preview keeps rendering in the ordinary default layer.

In this world map HUD code, the preview trophy is picked from the trophy count. Count 0, 1 and 2 give the first, second and third trophies, along with their scores from mapData. When the count is past those and hasShield is false, the shield trophy is used. Each factory call passes Vector2Util.ZERO, true, limboMgrRef_ and SceneType.WORLD_MAP_HUD. The trophy factories now also take a ZGroup argument, so these four calls have to supply one. For a HUD preview there is no reason to put it in a special layer, so ZGroup.DEFAULT is the natural choice.

I could have let the factories keep a default value for the new parameter. Passing it explicitly instead makes every call site state its layering intent, and the other callers (probably the in-level trophy placements) need to be checked, since they may want a different group. Nothing else here changes. The width lookup on displayTrophy_ still follows the calls, and the case where the shield is already held still leaves displayTrophy_ untouched in this branch. A test, or a quick visual check, should confirm that the world map HUD shows the right trophy for each count and draws it in the default z-group, not hidden behind other HUD elements.